In the database import dialog (importBazy), the file-selection and import buttons are still called button1 and button2. One of the mode checkbox handlers is still called checkBox3_CheckedChanged, even though the checkbox it handles is dodajObca. These leftover default names hide what each control does, both in the code and in the tests that look controls up by name. The buttons and that handler should be named after their roles, with no change to how the dialog behaves.

Right now each of the four mode checkboxes (dodajObca, wyczysc, dodaj, aktualizuj) unchecks the other three, enables button1 and sets typ. Unchecking a box sets typ back to null. button1_Click loads the configuration and points openFileDialog2 at the EksportBaz folder. On a successful pick it puts the safe file name into wybranyPlik and enables button2. Otherwise it clears the text and disables button2. The tests reach these buttons through Controls["button1"] and Controls["button2"], so they depend on the controls' Name strings, not only on the field names.

I'll rename the fields to wybierz and importuj, and the handlers to wybierz_Click and dodajObca_CheckedChanged. Renaming only the fields would leave the runtime names out of step with the code, and the test lookups would keep using meaningless keys. So the Name assignments and the event subscriptions in the designer initialisation need to change as well. That code still needs a look, because a missed Name string or a missed Click or CheckedChanged wiring would compile or fail in ways that are easy to miss. A stale handler reference breaks the build. A stale Name string only breaks the Controls[...] lookups. If a resource file is keyed by control name, it probably needs the same rename.

The test should keep checking the same behaviour under the new keys. Choosing a file opens the EksportBaz directory and fills wybranyPlik. Cancelling a second choice clears the text and disables importuj. Confirming the import writes two projekt rows and disposes the form. Passing all of this through Controls["wybierz"] and Controls["importuj"] shows that the runtime names really changed.